When the getting-started wizard fails to create or open a new project, it reports the error and stays open, but the Cancel button stays disabled. The user then has no way to close the wizard. After either failure, Cancel should work again so the wizard can be dismissed.

In both failure paths, creating the project and opening it afterwards, the catch block formats a "Failed to create new project" or "Failed to open new project" message and calls `UA.ReportException`. The create failure then returns so that a half-built project is never opened. Neither path touches the dialog's Cancel button. That button was probably disabled earlier while the work was running, so the wizard stays visible with no working way out. An existing test even asserts that Cancel remains disabled after a create failure. The smallest fix is to set `RootDialog.CancelButton` (cast to `Button`) back to enabled inside each catch block, before reporting.

A second wizard implementation has the same two catch blocks, and it needs the same treatment. The create-failure test has to flip its assertion so that it expects Cancel enabled. The open-failure test should also check that Cancel is enabled while the wizard stays undisposed.